The read routines in the game protocol serializer are hard to follow because their local variables carry meaningless names like num1, flag2, intList4 and fieldNumber2. In the FinishPetPvp result reader, the freshly created message object is even called resultCode while a field of the same name is being read. Please give these locals names that match the message fields they hold, so the code can be reviewed against the protocol without guessing. Decoding behaviour must stay exactly the same: same wire types, signed hints, packed and unpacked handling, and field assignments.

Each read routine loops over field headers and switches on the field number. Most cases create the message if value is still null, read one value with the right hint and reader call, store it in a throwaway local and assign it to the field. Those locals are named num1 through num6, flag1 and flag2, intList1 and intList4, and fieldNumber1 and fieldNumber2. The names say nothing about their contents, so checking that field 5 goes to totalPoint via ReadInt64, or that field 10 fills joinRewardItemCount, means reading past the noise. In the FinishPetPvp result reader, case 1 also calls the new message object resultCode, while every other case calls it pvpResult.

The plan is to rename each scalar local after the field it feeds: resultCode, win, totalCount, totalPoint, totalRanking, totalRatio, isSeasonClear in the pet PvP result; token, toPetLiveState, formPetLiveState, party, dummyUseSec in the plunder seizer; resultCode and resource in the seizer result; token in FinishPvp; resultCode, maxWinningStreak, winningStreak in the PvP result. The repeated-int lists become joinRewardItemId and joinRewardItemCount, and their elements become itemId and itemCount.

Scoping rules shape the names. In C#, all switch sections share the declaration space of the switch block, and a nested block may not reuse a name already declared in an enclosing scope. So case 1's object cannot stay resultCode once the int read directly in that section is called resultCode. I rename it to pvpResult to match its siblings, which also removes the inconsistency. For the same reason, the field-number locals in cases 9 and 10 cannot simply become fieldNumber. Case 2 declares fieldNumber directly in its switch section, and the ones in cases 9 and 10 sit in nested if blocks, so I use itemIdField and itemCountField. The per-element locals in the packed and unpacked branches live in sibling blocks, so both branches can use itemId, or itemCount.

The same rule needs a check where I introduce token as a long read directly in a switch section, in the plunder seizer reader and the FinishPvp reader. If any other case in those switches declares a sub-item token named token inside a nested block, the build fails, and that local needs a different name. The same check applies to the other new names, such as resource and party. A build is the quickest proof.

I leave the logic alone. The SignedVariant hints, ReadInt32 versus ReadInt64 choices, StartSubItem/EndSubItem pairing, the WireType.String test that separates packed from unpacked, and the TryReadFieldHeader loops all stay exactly as they are. The odd null checks on lists that were just created stay too, so this remains a rename only. The existing comments already describe the field semantics and still read correctly with the new names.

To test, I round-trip each affected message and compare against the current decoder: negative and odd ints to exercise the zigzag hint, a totalPoint outside int range, booleans, several NotifyInfo entries, and joinRewardItemId and joinRewardItemCount in both packed and unpacked form. Decoded objects should match before and after field for field, including lists of different lengths and a repeated field replacing earlier data.